Several helpers in the K3Daten code assign a result to a local variable only to return it on the next line. This adds noise and trips the analyzer's "unnecessary assignment" style warning. The same pattern should be cleaned up throughout so that behaviour stays exactly as it is.

In this file, getCurVal formats the price with two decimals and appends the ISO currency symbol of the current thread culture's region. It first stores that string in localCurrencySymbol, then returns it. getGuid does the same with a new Guid string. Neither local is read again or used for anything else, so the temporary only adds a line. I want to return the expression directly. I leave the RegionInfo local in getCurVal as it is, because it keeps the format call readable. The change is purely stylistic: the formatting, the ISO symbol choice and the Guid creation are unchanged.

The same pattern runs through the other K3Daten classes: the getCurVal variants, EvaluateAlias getters, and JSON deserializers inside try blocks. Returning inside try keeps the catch paths working the same, so those get the same inline return. No new test is needed beyond the existing ones still passing. The formatted currency strings and deserialization results should stay identical.